When a player accepts a MOBA party invitation but owns no usable champions, the join is blocked with the "not enough champions" alert. After that, further invitations are silently ignored until the player enters and leaves a room. Later invitations should still be handled after this refusal, and restoring the room handlers must never end up subscribing them twice.

In the accept path, when the Root's InventoryBridge reports exactly zero champions for the filter, the code unsubscribes OnGroupPlayRoomInviteAccepted from _gameClientComponent and shows the GenericAlert. The existing comment admits nothing re-subscribes it except OnGroupPlayRoomExit or ExitGroupPlayTeamRoom. Neither of those runs, because the player never joined a room. So the handler stays detached and every later invite is dropped. The simplest fix that keeps the existing detach is to re-add the handler right after removing it in that refusal branch, so the subscription ends up as it was before the attempt. I update the comment to match.

Re-adding creates a risk. The restore block, the one commented as restoring the subscriptions that joining or creating a room removed, adds both GroupPlayRoomInviteAccepted and GroupPlayRoomCreated unconditionally. If a handler is already attached, it would end up subscribed twice and fire twice. I make that block idempotent by removing each handler before adding it. Removing a delegate that is not subscribed is a no-op, so this is harmless when the handlers were genuinely detached. A test should cover two cases. First, a second invite after the zero-champion refusal still reaches the handler. Second, after a refusal followed by a room exit, one invite triggers the handler exactly once.